The generated implementation classes no longer build against the public interface surface. Their explicit interface members are qualified with NetScriptFramework.SkyrimSE.Implementations, but the public interfaces they implement (BSTSmallArrayHeapAllocator, BSTArrayBase, NiTSet, BSTHashMap2 and their type arguments) live in NetScriptFramework.SkyrimSE. The small-array wrapper for TESCameraState also implements allocator members for an interface it never declares. I want these classes to compile cleanly against the public interfaces, with the same memory reads as before, so plugins can reach capacity, count and data through those interfaces.

Today impl_3dea_BSTArray_TESCameraState___BSTSmallArrayHeapAllocator_104__ derives from MemoryObject and declares only BSTArray<TESCameraState, BSTSmallArrayHeapAllocator<UnknownGenArg_104>>. It still explicitly implements Capacity, IsLocalAllocation and Data of BSTSmallArrayHeapAllocator<UnknownGenArg_104>, plus Count of BSTArrayBase. Every one of those qualifiers points into the Implementations namespace, and one even names SkyrimSE.Implementations.UnknownGenArg_104 as its type argument. The public interface types sit in NetScriptFramework.SkyrimSE, so the qualifiers name the wrong types. The sibling wrappers for NiTSet and BSTHashMap2 have the same problem.

My fix is to requalify every explicit member to NetScriptFramework.SkyrimSE, including the generic arguments such as NiControllerSequence, BSFixedString and UnknownGenArg_104. I could instead add a namespace alias or rely on the type lookup, but a fully qualified name is less fragile in generated code. The allocator interface only appears as a generic argument of BSTArray and is probably not inherited from it. An explicit implementation has to be backed by a declared interface, so I also add NetScriptFramework.SkyrimSE.BSTSmallArrayHeapAllocator<UnknownGenArg_104> to the class's base list. The public namespace now holds types with common names, such as the nested BSScript interfaces, and plain `Object` probably becomes ambiguous there. So I put an alias binding Object to System.Object inside the namespace block of the small-array, NiTSet and BSTHashMap2 implementation files.

The getter bodies stay as they are, so the offsets described in the doc comments (storage at 0x08, count at 0x70) are unchanged. Other generated wrappers probably carry the same stale qualifiers and still need a look. A test should build the assembly and then cast an instance to the public BSTSmallArrayHeapAllocator and BSTArrayBase interfaces. It should check that Capacity, IsLocalAllocation, Data and Count resolve and return the same values as before.